The LED control raises its Change event too often. Assigning Value fires Change even when nothing changes, and the mouse-wheel and keyboard handlers fire it a second time after a real change, so listeners see duplicates. In binary mode, a click before the first lamp sets the top bit instead of doing nothing. A left click passes the mouse-down on to the base class at a point it should not. The designer property filter calls the attributes hook of the base instead of its properties hook. Change should fire exactly once per real change, and stray clicks should leave the value alone.

The Value setter stores the new value, clamps it (negatives go to 0, and the upper clamp is skipped while initializing), then always calls FireChange before DynamicUpdate. The comment there admits the problem: OnMouseWheel and the key handler save _value beforehand and call FireChange again when it differs, so every real wheel step or key press raises Change twice. I can move the comparison into the setter. I record the old value before assignment, compare after clamping, and fire only on a difference. Then I drop the extra calls in OnMouseWheel and the key handler. The setter becomes the one place that decides, and any other callers that set Value and fire Change themselves still need a look.

In binary mode the click handler turns the one-based lamp number into a bit with 1 << (mouse - 1). A press before the start gives mouse 0, and C# masks a shift of -1 to 31, so bit 31 flips. I map mouse 0 to a mask of 0. The existing test `(_value & cmp) == cmp` is then true, and `_value ^= 0` leaves the value unchanged. This avoids a special branch. The Direction.Reverse layout can also produce 0 for a point past the far end, and it should take the same path.

In OnMouseDown the left-button branch calls base.OnMouseDown(e) right after OnLButtonDown. The rest of the method probably calls the base as well, so I expect the event is raised twice for a left click. I remove the inner call and will check that the base still runs once for every button. In PostFilterProperties the override calls base.PostFilterAttributes, which skips the base property filtering. The hiding of Enabled, Text, Font and the others stays as it is.

For tests, the initialization test that sets Value around BeginInit/EndInit now counts one fewer change, 3 instead of 4. The input test can assert exactly 5 changes in place of a loose lower bound. A binary-mode press at a point past the lamps, in Reverse direction with a solid border after painting, should leave Value at 0.